The LIMS import view model still uses the old spellings of the message-box enum members, `MessageBoxCustomButton.OkCancel` and `MessageBoxCustomResult.Ok`. The shared message-box types now use `OKCancel` and `OK`, so this module no longer compiles against them. It needs to build again, and the close-tabs confirmation must behave as before.

When more than one experiment is open, the command first asks the user to close tabs. The message is either the close-tabs text or, if an experiment is running, the close-tabs-and-release-monitor text. It shows this through `ShowMessageBoxFunc` with OK/Cancel buttons and an Information icon, then returns unless the result is OK. The enum members it names, `OkCancel` and `Ok`, are the old spellings. Other modules are moving to `MessageBoxCustomButton.OK` and `OKCancel`, so the shared enums probably no longer have the lowercase-k forms.

The fix is to rename the two references only. The check stays `result != OK`, so any other result, including a closed dialog, still cancels without changing anything. I won't add a compatibility alias in the shared enum. Other modules are adopting the new names directly, and two spellings for one member would be confusing. This file's icon is still `Information`, which other modules also use, but I should check that nothing else here refers to renamed members. A test should confirm that only an OK result lets creation go ahead and that Cancel or a dismissed dialog returns early.